The message callback for the parking robot device hands managed code a byte array that does not contain the native message data. Handlers for device messages cannot read the structure the SDK sends. The callback should deliver the full message buffer, using the length the SDK supplies.

Today MessageCallBack declares lpStruct as a plain Byte[] with no marshalling hints. When native code calls a delegate like this, the interop layer only gets a pointer. It has no way to know how many bytes sit behind it, so the managed array arrives with the wrong contents or size. The length is already passed in the len parameter, which is the fourth argument (index 3). The fix is to mark lpStruct as an LPArray whose size comes from SizeParamIndex = 3.

One alternative is to switch lpStruct to IntPtr and copy the bytes with Marshal.Copy in every handler, as RecognitionCallBack and DeviceSendMsgToPc already do with their IntPtr buffers. But that changes the delegate signature, and every existing handler would need rewriting. The attribute leaves the signature as it is. A test should raise a message with a known length and check that the handler gets exactly len bytes with the right contents.